In the Atom sample pages, the catch block for AtomReaderException names its variable deEx, which says nothing about what was caught and differs from names used elsewhere. It should carry a clear, consistent name so the error-handling code reads plainly across the samples.

This catch block handles AtomReaderException. It resets hlOpenXML and txtURL, switches the radio buttons back to rdSelectUrl, and compares the exception message with the "strUnlicensed" string to choose what lblMsg shows. Finally it copies the message into lblError. The variable is called deEx, a name whose meaning is unclear. A sibling page is getting the same cleanup, so it makes sense to use one name, readerEx, on both pages.

The change is a pure rename. All three uses of the variable change together: the catch declaration, the comparison against "strUnlicensed", and the assignment to lblError.Text. Behaviour does not change. I leave the InvalidLicenseException handler's invlEx alone. The only check needed is that the page still compiles and that no stray deEx reference remains in this method. A test, if anyone writes one, only needs to confirm that a reader error still fills lblError with the exception message.